The options dialog and its pages talk to each other through methods with opaque single-letter names. The page provider's `a(...)` builds the pages. On a page, `a(...)` loads it, an overloaded `a()` reports whether it can save, and `b()` saves it. Reading the dialog's load and apply logic means jumping to each declaration to learn what it does, and the overloads are easy to confuse. These members should have descriptive names so the dialog's flow reads on its own, with no change in behavior.

The dialog asks its `IPropertyPageProvider` for the page array and sizes `pageLoaded` to match. It adds every page to `tabPages` and loads each one right away. The tab-selection handler also loads the current tab if `pageLoaded` says it has not been loaded yet. On apply there are two passes over the loaded pages. The first returns false as soon as any page's `a()` fails. The second calls `b()` on each loaded page. The page bodies already show what these do: `a(chartObject, uiObject, dialog)` calls `SetChart` and `LoadSeries`, `a()` returns `AllowsEdit() && CanApply()`, and `b()` calls `ApplyChanges` and `ApplyToSeries`. So the only problem is naming. The overloaded `a` is the worst of it, because load and validate differ only in their arguments.

I'll rename the methods after what they do: `CreatePages`, `LoadPage`, `CanSave` and `SaveChanges`. Adding well-named wrappers around the old members would leave the cryptic names in place, so a plain rename is better. The rename has to reach the interface declaration, the explicit `IPropertyPageProvider` implementation, the page class, and every call site here. I also need to search for any other implementers or callers. The members are internal, so nothing outside the assembly should break. Behavior must stay exactly the same: the same number of pages, the same lazy-load guard, and validation of every loaded page before any page saves. A test should check that apply returns false and saves nothing when one loaded page cannot save, and that a page whose `pageLoaded` entry is false is neither validated nor saved. After that, a normal build is enough to confirm the rename is complete.